The lane's lighting adjustment never begins running when the lane window opens. The lighting should adapt automatically while the lane is online and pause when it goes offline. It needs to be active from the lane's start, not left idle or needing a manual start.

Today Event_FormLoad finds the lane's part programs, loads and selects the last-used one under an edit lock with UpdatePart, then calls Program.FormLane_Loaded to finish the lane's start. Nothing in that sequence brings up the lighting adjustment, so the light-meter side has no running thread. The natural place to start it is at the end of the load sequence: after the part is loaded, so adjustment has a part to work against, and before Program.FormLane_Loaded, so the lane is fully ready when System_Overview hears about it. The start sits inside the existing try, so a failure is caught by the same handler as the rest of the load. I'll also update the summary comment to mention it.

I'm calling the singleton LightingAdjuster.Instance().Startup() once, rather than starting a thread per event. The update timer probably triggers each adjustment while the lane is online, and going offline pauses it, but that wiring sits in other files and still needs a look. A test should check that Startup runs exactly once per form load and comes before FormLane_Loaded. It should also check that an offline lane does not adjust.